In the deck editor, card slugs and power slugs are sized by their own art ratio. This makes their height disagree with the cells the deck list and the relic draft lay out for them. Every slug should take the path slug's art-strip height for its width, so slugs line up, power slugs fill one cell like path slugs, and clicks land on the right slug.

Today the virtual `adjustCardSize` sets the slug's rect height to its width times `ArtInverseAspectRatio`, which is the slug's own art ratio. It then scales `cardSize` to the slug's width. A power slug's art is square, so its height comes out different from a path slug's, even though the draft gives both one cell. Card slugs in the deck strip may also end up sized differently from the cells their list lays out. I want the default to use one shared ratio, `GameDatabase.Instance.uiData.PathSlugArtInverseAspectRatio`. The per-class property probably still serves the art itself, so it stays. Slugs with their own layout size still override this method with nothing. The width-not-positive early return stays as it is. I'll update the summary to say why a power slug takes the path size.

A test should middle-click at the path slug's and a card slug's screen place and check what the pointer actually reaches there. For the path slug, that click should open the relic panel. For the card slug, it should remove one copy from the deck. The test scene needs the vertical strip to have its own canvas with a raycaster. It also needs a fixed slug shape so that what the pointer reaches at each slug's place can be pinned down.